When creating, updating or physically deleting a record fails, the error is written to the error log, but the method still seems to report success to its caller. Failures should be reported as failures. Separately, writing the bravomex export fails when the C:\zallafen folder does not exist yet. That folder should be created so the export works on a fresh machine.

The create, update and physical-delete paths each catch an exception and append a line to c:\BDRError.txt, and then they go on. In the create path the log line starts with "Creating:". In the update path it starts with "Updating:". In the delete path it starts with "Physical Deleting:". From what I can tell, each method probably ends by returning true, so a caller cannot tell a logged error from a real success. The smallest honest fix is to return false right after closing the log writer in each catch block. The finally blocks still run, so whatever cleanup they do stays the same. I'll check that callers actually look at the bool before relying on it.

The export branch calls File.CreateText on C:\zallafen\bravomex.txt and throws if the folder is missing. Calling Directory.CreateDirectory first does nothing when the folder already exists, so I can call it every time instead of checking first.

Tests should force an exception in each of the three operations and assert that the result is false. A separate test should run the export against a missing folder and expect the file to be written.